When the effect list is replaced, any effect whose pool was still loading ends up with a null placeholder in the pool map. That placeholder is treated as already present, so the effect never loads. Effects that stay listed should always end up loaded.

Before rebuilding the list, the method calls m_QueueLoader.Reset(), which drops every pending load request. It then marks an asset id as unchanged whenever m_PoolMap contains the key. The map can hold a null PoolGenerator as a placeholder for a load that has been requested but has not finished. Once the request is dropped, that id still counts as unchanged and is kept. Nothing requests it again, so the effect stays missing. The comment even describes this "remains null" behaviour as if it were intended.

My fix is to count an id as unchanged only if the map holds a real, non-null generator, using TryGetValue. Null placeholders then fall into the discard path, and Add requests them afresh. I still need to check that the discard path handles a null entry without dereferencing it.

A test should change the list while a load is pending, keeping the same path, and then assert that the effect loads.